Unsubscribing from the data context does not reliably stop callbacks. If a page subscribes with a callback name that has surrounding spaces and later unsubscribes with that same name, it keeps getting called on published changes. A failure in the call just before unsubscribe also probably goes unreported to the caller.

In the facade, unsubscribe rebuilds a JsCallback from the executor, the callback object, callbackMethod and the author, and asks _core to remove it. The comment admits the name gets no trim or format check here, while subscribe stores it trimmed. So " OnChange " subscribed is stored as "OnChange", and the same padded string passed to unsubscribe builds a callback that probably compares unequal to the stored one, so nothing is removed. I trim callbackMethod (null-safe with ?.Trim()) so that both calls build matching callbacks. I leave out the full format check in unsubscribe, since a name that never passed subscribe's check cannot match anything anyway.

The catch block just above calls TraceAndRethrow(e) as a plain statement. It probably returns the exception rather than throwing it, which would mean the error is traced and then swallowed. Writing throw TraceAndRethrow(e) makes the rethrow explicit either way. A test should check that subscribe rejects "a; b" with ArgumentException. It should also check that after subscribe and unsubscribe with " OnChange ", a later publishChanges no longer calls the subscriber.